Changing a column's type fails on SQL Server whenever the column has a default value. The generated ALTER TABLE … ALTER COLUMN statement includes a DEFAULT clause, which T-SQL rejects. The statement should redefine the column's type and nullability only, so type changes succeed on columns with defaults.

The column-type builder writes "ALTER TABLE scheme.table ALTER COLUMN name", then the SQL data type, then NULL or NOT NULL from col.Nullable. When col.DefaultValue is not null it also appends "DEFAULT value". SQL Server does not accept a DEFAULT clause inside ALTER COLUMN, because defaults are constraints and are handled separately. So any column with a default, such as a DATETIME2 with GETDATE(), produces a statement the server refuses. The comment above this code already says DEFAULT is invalid there, yet the code still emits it.

The fix is to leave out the DEFAULT part and keep the type and nullability. I'm not adding constraint handling here, because this builder only changes the type. Whether the existing default survives the ALTER or needs separate handling is something I still need to check elsewhere. The format string's trailing placeholder also goes, so the statement ends at NULL with no trailing space. A test should subclass the adapter and capture what ExecuteNonQuery receives. It should then assert the exact text for a NOT NULL column that has a default, checking that no DEFAULT appears and nothing trails after NOT NULL.